The tool check view models use names that make the code harder to read. A private field, `Configurations`, is written like a public property. One local is called `latestconfiguration` in all lowercase. The `ToolDisconnected` handler takes a parameter named `articlenumber` and stores its lookup result in a variable called `_`. That name reads as a discard, yet the code assigns to it and then uses it. The names should follow the project's usual conventions: camelCase for private fields and locals, and a descriptive name for any value that is actually used. Behaviour should stay exactly as it is.

In this view model, `Initialize` loads every HIP definition once into a private list. The guard is whether that list is still null. If loading throws, the code logs the error and falls back to an empty list, then builds `Definitions` from the list through the mapper. Later, a selection step takes the highest-`Version` configuration whose `Model` matches `ToolDefinition.Model`. `ToolDisconnected` finds the first definition whose article types list the given article number and clears its `IsConnected` flag. It then blanks the tool-derived fields.

The problem is naming alone. The field is declared as `Configurations` with a capital letter. The other private fields in this class, such as `rescueToolCharacteristics` and `definitions`, use camelCase. A reader sees `Configurations` next to the public `Definitions` property and can easily assume it is a property too. In `ToolDisconnected`, naming the found definition `_` is misleading, because by C# convention `_` signals a value being thrown away. Here it is dereferenced. `articlenumber` and `latestconfiguration` also break the camelCase pattern.

I'll rename the field to `configurations`, the local to `latestConfiguration`, the parameter to `articleNumber`, and the `_` variable to `definition`. I'm keeping this a plain rename rather than restructuring. The `First` call that throws when no configuration matches stays as it is, and so does the lookup that stops at the first match. Folding in behaviour changes would make the rename harder to review. The `ToolDisconnected` handler in the HIP view model already uses the name `definition`, so this brings the two into line. Other view models in the HIP and tool check areas get similar tidying: redundant `== true` comparisons go, pattern variables like `s` and `ins` get meaningful names, and there are a few unused locals. Each of those should likewise leave behaviour untouched.

The risk is missing a reference. The field is used in `Initialize` and in the selection code. If anything else in the class reads `Configurations`, the compiler will flag it once the old name is gone, so a clean build is the check. The parameter rename only matters if something calls `ToolDisconnected` with a named argument, which seems unlikely for a message handler. I'll confirm how it is wired up.

For tests, I'd pin down the unchanged behaviour. When definition loading fails, `Definitions` should end up empty and `IsLoading` should be false. Selecting a model should use its highest version. Disconnecting an article number should clear `IsConnected` only on the first matching definition and reset `Version` and `Model` to empty.